The docking map form's mouse handling and mission-control code is hard to read and easy to misjudge. Fence, survey and corridor markers all sit in variables called "rectMarker", a fence circle sits in "rallyMarker", dialogs and menus carry names like "dialog2" and "darkName", and land commands are checked by raw numbers. Some locals are computed and never used, and several casts do nothing. Please tidy this code so names say what they hold and intent is visible, without changing any behaviour. Picking, dragging, confirmations and context menus must work exactly as they do now.

The form's handlers work, but they are misleading to read. In the map mouse-down path, each marker type is cast into a local, and the names are wrong. A GMapMarkerFence is called rectMarker. A GMapMarkerFenceCircle is called rallyMarker, and its inactive flag is called isSelectedRally. GMapMarkerSurvey and GMapMarkerCoridor are also called rectMarker. GMapMarkerPlane is pitem. Elsewhere there are dialog1 and dialog2, a context menu called darkName, and the point p2 in the drag handlers. I will rename these to fenceMarker, fenceCircleMarker, isInactive, surveyMarker, corridorMarker, planeMarker, landDialog, missionModeDialog, deleteOnlyMenu and point. Each name is scoped to its own block, so nothing outside is affected.

The VTOL confirmation compares gotoWP.Waypoint.id against 21 and 85. Those are the MAVLink values for MAV_CMD.LAND and MAV_CMD.VTOL_LAND. Elsewhere in the project the code already writes (ushort)MAVLink.MAV_CMD.VTOL_LAND for waypoint ids, so I will use the enum cast here too. The comparison values stay identical, and the nearby comment about ids 21 and 85 still reads correctly.

Some locals are dead. isSelectedRect holds the result of the fence BoundsPicker call and is never read. I drop the variable but keep the call, because BoundsPicker probably updates the marker's selection state, which later checks such as m_selectedIndex depend on. isSurveySelected and isCoridorSelected compare the current waypoint id with 50000 and 50001, and nothing reads either one, so I remove both. That also removes a call to MainView.Mission.GetCurrentWaypoint() on every survey or corridor pick. I expect that call to be a plain read, but I should confirm it has no side effects and that nothing relied on it throwing. The var mission copy before the CameraPOIList constructor can also go, with MainView.Mission passed in directly.

Several casts have no effect. (int)15 is already an int. e.X and e.Y on MouseEventArgs are ints, so casting them to int does nothing. In the zoom-change block, (float)(GDMap.MapControl.Width / 2) does the integer division first and then widens, which is exactly what the implicit int-to-float conversion in the PointF constructor does. Removing the cast therefore keeps the truncation of odd widths. I leave the (int)(e.X - MainMap.Width * 0.5) casts alone, because that expression is a double and needs the cast.

I considered going further, for example pulling the repeated centre-offset arithmetic into a helper. I decided against it for now. The goal is a no-behaviour-change cleanup, and renames plus cast removal are easy to check by eye. I am not touching the odd surrounding details either, such as the Abort check on the land dialog and the corridor's m_selectedIndex check sitting outside the unlocked block, because changing them would change behaviour. Sibling files in the same area, such as the DockMap partials and the terrain-collision helpers, get the same kind of renames, and I need to keep them consistent.

A test cannot see names, so the checks are about behaviour. Right-clicking a survey or corridor bound should still disable the context menu. Picking a fence midpoint should still set GDMap.CurrentFenceMarker. An inactive fence circle should still be pickable while the mission is locked. Choosing a LAND or VTOL_LAND waypoint in fixed-wing or transition state should still raise the confirmation. The map recentring after a zoom change should land on the same integer centre pixel for odd control sizes.